Save Environment does not save what the user sees. If I change a search option, such as turning off Ignore Case, and then save the environment before running a search, the file gets the older options instead of the ones on screen. Restoring that file then brings back the wrong settings, and the next search behaves differently from what was saved. Saving should record the options exactly as they are shown. Restoring should put those options back on screen, and the next search should use them. Otherwise saved environments cannot be trusted to reproduce a search.

SaveEnvironment opens a save dialog, creates the file with FileMode.Create, and copies the root, the checked folders and the index path into the sv_ fields of g_searchOptions before serializing. It never reads the options from m_SearchPane, so the file holds whatever g_searchOptions last contained. That is probably the value from the last search, or from startup. The cause is that g_searchOptions and the controls on the pane are two copies of the same state. Only one of them is written to the file. So the fix is to set g_searchOptions from m_SearchPane.GetSearchOptions() just before the sv_ fields are filled. I could keep g_searchOptions in sync on every control change instead, but that means wiring every checkbox and combo. Reading the pane at the moment of saving is the smaller change. The WM_COPYDATA path in WndProc has the reverse problem. parseCommandLineArgs fills g_searchOptions but the pane still shows the old options, so it needs m_SearchPane.SetSearchOptions(g_searchOptions) before DoSearch. That gets its own test.

To test save and restore end to end, I have to answer the file dialogs from inside the test. The Modal helper already queues steps keyed by form type name. I can add a step that finds the "DialogForm", gets its private owner object, types the path into fileNameComboBox and clicks openSaveButton. Those internals are private, so I reach them only through reflection. Asserting modal.Done checks that the dialog really appeared and was answered.

The test writes lower.txt containing "an apple" and upper.txt containing "an APPLE", searches *.txt, and unchecks Ignore Case. It saves and checks the file contains <IgnoreCase>false</IgnoreCase>. Then it checks the box again, restores, and asserts the box is unchecked. A search for "apple" must list only lower.txt, read from sub-item 4 of the KWIC list. That ties the restored checkbox to actual search behaviour. The finally block re-checks Ignore Case because the setting may outlive the form and affect later tests.